The code carries many casts that do nothing, such as the `(int)` around the command-width sum in the EEPROM sector-erase command word. They add noise and make readers wonder whether a conversion matters. The redundant casts should be removed without changing any packet value sent to hardware.

The sector-erase path builds the command word for packet 2 as `(UInt16)((int)(m_Part.CmdWidth + adrsBits) << 8 | 27 | 0x80)`. The inner `(int)` probably does nothing, because the sum is most likely already an int. The same kind of redundant cast shows up across the serial and EEPROM address classes, so I am treating this as one consistent cleanup rather than a fix. I keep the outer `(UInt16)` because the result needs a narrowing conversion. I also leave the `(int)` on `sectorAddress & 0xFFFFFF` in the data value alone.

The risk is operator precedence once the parentheses go. In C#, `+` binds tighter than `<<`, and `<<` binds tighter than `|`. So `m_Part.CmdWidth + adrsBits << 8 | 27 | 0x80` still shifts the whole sum before the OR. If CmdWidth turns out to be unsigned, the low 16 bits are unchanged either way. A test should fix the command word for an 8-bit command: 32 << 8 in the upper byte, OR'd with 27 and 0x80, giving 0x209B.